The sound code is hard to read because several local variables are named after something other than what they hold. In the sound factory, the SoundFactoryInstance that gets created is stored in a variable called SoundRegister. That name looks like a type and is easy to confuse with the registry classes. Similar misleading names appear in the registry and the audio manager. I want these locals renamed so each says what it holds. Playback behaviour, return values and object lifetimes must stay exactly the same. This makes the code easier to maintain and review.

Right now, both play paths in SoundFactory add a SoundFactoryInstance to the new GameObject. They keep it in a local called SoundRegister, then configure and return it. The second path sets the prototype, the managed flag, the Channel, useTimeScale, the four shared controls and the loop count. The PascalCase name reads like a type. It also suggests the registry side, where the real types are SoundRegistry and RegistrySound. Anyone reading a line like SoundRegister.VolumeControl has to stop and work out whether it is a static access. The same kind of problem exists elsewhere: in SoundRegistry a RegistrySound is held in go, and an instantiated object is held in prefab. In AudioManager a GameObject is held in audioSource and the AudioSource in actual. In SoundFactoryInstance the loop variable is il.

I will rename the factory local to instance, since that is the type it holds. Because the change is only cosmetic, I will not restructure either method. I will also simplify the dynamic factory creation to pass typeof(SoundFactory) straight to the GameObject constructor instead of wrapping it in an explicit Type array. The constructor takes a params array, so the two forms are equivalent. The sibling files get the same treatment, with names like sound, soundObject and source.

Before committing to instance, I need to check that SoundFactory has no field or property named instance. A local with that name would shadow it silently, and the rename would then look fine while hiding a reference. The renamed local is used on many lines from AddComponent to the return, so all uses have to change together. If any are missed the code will not compile, and that at least makes a miss visible.

One oddity gets carried along unchanged. The second play path calls Initialize on the new component before it checks that component for null. That ordering deserves its own look, but it is outside a pure rename, and I will not mix a behaviour change into this work. The early returns that give back null when pitch is zero and Time.timeScale is positive also stay exactly as they are.

There should be no new tests, but existing playback coverage should pass untouched. If I add anything, it should pin down the following. Playing a prototype-based sound returns a SoundFactoryInstance whose prototype, Channel and loop count match the inputs. The zero-pitch path still returns null. Accessing the dynamic factory still creates a single GameObject named "SoundFactory (Dynamic)" that carries a SoundFactory component.